The chat login operation does not end properly on errors. If XMPP authentication fails for any reason other than not-authorized, the failure is only logged. The caller never gets a response, and the operation's roster handlers stay attached. If the account info request comes back with an error, the error is reported, but the operation still counts that request as done. It can then report Success afterwards, so the caller sees two conflicting outcomes. Every failure should finish the operation exactly once, with the failing result. The comments should also describe the actual behaviour.

In the auth failure handler, only FailureCondition.NotAuthorized does anything. It hooks XMPPCloseResult and logs out so that a new login with registration can follow. Every other condition falls through after the debug log. Nothing responds, and the roster start, item and end callbacks stay subscribed. I'll add an else branch that detaches those three roster handlers and calls Response with the operation's result. That way the operation finishes instead of hanging, and a later roster event from the client can't reach a finished operation. I'll update the comment above the condition to match. The not-authorized path stays as it is.

In GetAccountInfoResult, the error branch calls Response(responseData.Result) but then carries on to the code that sets acctReq. CheckCanDispose treats acctReq like the other completion flags, so it could later report Success on top of the error. The simplest fix is to return straight after the error Response. acctReq then stays false and CheckCanDispose can't reach Success. The other flags, friendInfoReq and rankReq, still get set on failure, so only acctReq changes. The field comment needs to say that acctReq is the exception.

In XMPPCloseResult, the roster handlers are attached again after logout. The current comment warns that this doubles the subscriptions. I need to check whether the chat client's Logout clears those callbacks. If it does, re-attaching is correct and the comment is simply wrong, so I'll correct it to say so. Tests should cover three cases. A non-not-authorized auth failure yields one Response with roster handlers removed. An account info error yields the error and never a later Success. A not-authorized relogin delivers each roster event once.